Before login, the client reads only some of its static tables from the shipped StaticData folder: the tips, model/dance mode, cloth effect, pose, share content and music info. The title, buff, handbook, wedding ring and LW star tables are never read at that stage. Anything that needs them finds their managers empty: title names and icons, buff tabs and details, handbook entries, wedding rings and dresses, and LW star data. These tables should be read during the same required-resources stage, in order, just as the others are, so that those features have their data from the start.

Inside its one-time required-resources block, guarded by s_bAlreadyInitRequiredRes, the method takes StaticDataDir and runs five loaders one after another. These are CModelInfoLoader, ClothEffectLoader, PoseInfoLoader, ShareContentLoader and CMusicInfoLoader. For each one it calls Load with the directory passed four times, an empty string, and the file constant. It then drains the returned IEnumerator, yielding a frame per step. Each block is a copy-paste of the last, with only the loader type and the file name changed. The title, buff, handbook, wedding ring and LW star tables are missing from this list, so their StaticData managers stay empty.

The fix is to load those five tables here as well. I give them file constants next to the existing ones: title.bytes, buff.txt, handbook.txt, weddingring.txt and lwstar.txt. I also add loaders for them. The title loader reads its binary layout through CTitleManager.Load. The tab-separated tables share a base, TxtRowLoader, which splits each line at its tabs, dispatches on the first column, and clears list-backed tables first so that a second read does not duplicate rows. Typing the loader array as TxtDataLoader means this file needs the PrideLor.Client.Data namespace imported.

Adding five more copies of the same block would leave ten near-identical loops. Instead I put the loaders in an array typed as TxtDataLoader and the file names in a parallel string array, then loop over them once, draining each enumerator as before. This relies on every loader, including the binary ones such as the title loader (a StaticDataLoader), sharing that base and its Load signature. Before settling on it I need to check the type hierarchy: if StaticDataLoader does not derive from TxtDataLoader, the array will not compile. The arrays are built in the same order the old code ran, with the new tables appended after the music table. The per-step yield is unchanged, so the stage is still spread across frames, and s_bAlreadyInitRequiredRes still prevents a second run. The class summary needs updating to list the new tables.

The edge cases are mostly the pairing and the data itself. The two arrays must stay the same length and in the same order, or a loader gets the wrong file. A parallel pair of arrays makes that easy to break, so I keep them side by side. The row loaders parse with uint.Parse, byte.Parse and Enum.Parse, so a malformed row would probably throw and stop the coroutine. The buff scale is parsed with the invariant culture so locales that use a comma as the decimal separator still work. WeddingRingLoader remembers the last "dress" row so that the "boy" and "girl" rows after it attach to that dress. The order of rows in that file matters.

A test should run the required-resources stage against a StaticData folder that holds all ten files. It should then check that every manager is populated, including the title, buff tab, handbook, wedding ring and dress data. Calling the stage a second time should not duplicate list-backed rows such as buff tabs and wedding dresses. A test should also pin down that each loader receives its matching file name.